Loading a player's clan builds a fresh clan from the raw Clans record each time. If the player's membership still points at a clan that was deleted, it produces a clan built from an empty record. It should complete with no clan instead, and hand back the same shared clan object that other clan loads return.

Today ClanServerRequest_LoadFromPlayer reads the player's PlayerClans record. When that record holds a ClanId, it calls ServerAPI_Storage.LoadData on "Clans" itself. It then maps storage Error to LoadState.Error and, on Loaded, does Result = new Clan( _clan ). It never checks ExistsInDatabase, so a dangling ClanId gives a bogus clan. It also skips whatever shared per-id construction Clan.FromRecord provides. The new search and create requests already go through Clan.FromRecord, and the search and action requests guard on existence.

Rather than copy that check here, I'll hold a ClanServerRequest_Load built from clanId. Once its Update returns true, I copy its Result and State. Update is called on each pass, and I check _clan != null first because there is no clan request until the membership has loaded. A missing clan then ends Complete with a null Result, and a storage error still ends in Error. Tests should pin down three cases: a dangling ClanId gives Complete with a null Result, a failed storage load gives Error, and a normal load gives a non-null Result.